The MT4Net wrapper classes around native records (ConPlugin, PluginCfg, ConPluginParam, TradeRecord, UserRecord, ConGroup and the others) cannot be extended from a second source file. Members have to go straight into the hand-maintained wrappers. We want to add members alongside the wrappers without editing them, and the public API should stay as it is.

Each wrapper is a plain public class implementing IDisposable. It holds a single unsafe pointer to its native MT4 record, such as m_con_plugin, m_plugin or m_trade_record, and Dispose clears that pointer, deleting the record first in the wrappers that own it. Because the classes are not partial, any new member must be written into these files. Some of them are large, and their doc comments describe pointer lifetime rules I would rather not disturb. Declaring every wrapper partial lets other files contribute members to the same type.

The other ways to get there are worse. Subclassing would give a different type than callers receive. Extension methods cannot reach the private pointer fields.

Adding the modifier keeps each class's name, base interface, accessibility, fields and Dispose exactly as they are, so callers are unaffected. The modifier has to go on every wrapper that will gain a second part. That includes the several classes sharing one file: GroupMargin, DailyReport, ConGroup, SymbolInfo, ConSymbol, MarginLevel, SymbolSummary and OnlineRecord. Every part of a type must be declared partial, and any later part must agree on accessibility and must not redeclare existing members.

A test only needs to confirm the project still builds. Ideally it should also compile a second partial declaration of one wrapper that reads its pointer field.